Under Mono, the stock price selection form (frmStokFiyatSelect) crashes with an IndexOutOfRange error when its list grid gets or loses focus before any rows are loaded. The grid should be display-only, show no new-row line, and not crash while empty.

Initialize_DataGrid builds the table style for dgList from dt and hides the row headers. Nothing binds data until RefreshList runs later. On Mono the DataGrid behaves differently from .NET. When it gets the focus it tries to start editing the current row. With an empty dt and new rows allowed, that row does not exist, so the grid indexes out of range. When the focus leaves the grid, Mono also seems to expect some data source and fails if there is none.

I want to fix this where the grid is set up, not by guarding focus events. I make dgList read-only, since it is only a selection list. I also set dt.DefaultView.AllowNew to False so no "*" row is offered. Read-only alone probably doesn't stop Mono's edit attempt. Until RefreshList binds dt, I give the grid an empty ArrayList as its DataSource. I still need to check that RefreshList really replaces that source with dt. A manual test under Mono should focus the grid and then tab away, both before and after data loads, with no exception.